The wizard decides between Simple (Basic) and Normal (Auto) flow calculation mode by comparing the device's reported mode against a bare literal 1. That is opaque to readers. It can also drift from the mode type's actual definition. The check should be expressed in terms of the mode type itself, with the same behaviour.

Right now the response handler reads response.ModeSelectionInfo.Xmtr_SimpleFlowCalcMode. A value of 1 gives FlowConfigModeType.Basic and anything else, including 0, gives FlowConfigModeType.Auto. The literal 1 carries meaning only through the nearby comment. I'll compare against (int)FlowConfigModeType.Basic instead. This assumes Basic's underlying value is 1, which I still need to check in the enum definition. If it isn't, the change would silently alter which devices get Simple mode.

The same kind of magic-number checks sit in other wizard code. SelectedMode == 1 drives the XMV file filters. The UI_PEType checks against 6 and 4 can map to PrimaryDeviceType members. Those should get the same treatment so all the mode checks read consistently.

I'm keeping a cast on the enum rather than converting the incoming integer. Converting would make unknown values, like 0 or larger numbers, awkward, whereas the cast keeps the "anything else is Auto" fallback exactly as it is.

A test should feed 1, 0 and some other value and pin 1 to Basic and the rest to Auto.